The configuration menu does not refresh its page change states when a change-status or value-changed message comes from a frame whose type is exactly ConnectedModeFrameViewModel rather than a subclass. A null message argument also throws. Any connected-mode frame should trigger the refresh, and a missing argument should be ignored.

Today ConfigurationMenuViewModel checks the message argument with GetType().IsSubclassOf(typeof(ConnectedModeFrameViewModel)). It does this for DoUpdateChangeStatus in ProcessNotifyMessage and for ValueChanged in ProcessDeviceServiceEventMessage. IsSubclassOf is false when the runtime type is ConnectedModeFrameViewModel itself, so a frame of the base type never reaches UpdatePageChangeStates. Calling GetType() on a null Argument or Argument1 throws a NullReferenceException instead of skipping the message. The type pattern "is ConnectedModeFrameViewModel" matches the base type and every subclass, and it returns false for null. typeof(...).IsAssignableFrom(arg.GetType()) would fix the base-type case but still throws on null, so "is" is the simpler and stronger choice.

DeviceStatusViewModel uses the same IsSubclassOf test for DataRetrievedFromDevice, so I change it the same way to keep the handlers consistent. Other uses of the pattern in the project probably deserve a search. A test should check four cases: an exact ConnectedModeFrameViewModel instance triggers the update, a subclass instance still does, a null argument is ignored without throwing, and an unrelated type does nothing.